The arena result screen now displays a flag number next to each player entry, but the arena tests still expect the old text. After time runs out, the tests should accept the new result layout with a flag and a varying number per row. They should still check rank order, names and kill counts.

The arena tests check the rendered UI text from host.Show() after the match timer expires. One test expects "[ArenaResult] Rank: 1  Name: " exactly. The other expects a fixed sequence of "Rank: n  Name: X  Killed: k" entries. The result screen now emits a flag label with a number for each entry, so these plain substring checks no longer match. I can't hardcode the number, because it probably depends on the player's region or a randomly assigned value.

I'll switch those two assertions from Assert.Contains to Assert.Matches, using a regex with \d+ in place of the flag number. The other assertions on coins, kills and the continue and video buttons stay as Contains. In the single-player case the flag comes right after the ArenaResult tag and before Rank, so the literal brackets need escaping. In the three-player case the flag follows each Killed count except the last and comes before the next Rank. I'm interpolating player names into the pattern, which is a risk: if a generated name ever contains a regex metacharacter, the match breaks. Wrapping the names in Regex.Escape would guard against that, and it's worth checking how these names are generated.